The refresh-rate box accepts 124 even though its error message says the allowed range is 60 to 123 Hz. Typing 124 is kept without any warning. The check should match the message, so that only 60 through 123 are accepted and 124 is refused and reset.

The leave handler for this box (tbHPix, read from the sender) rejects text that is empty, below 60 or above 124. When it rejects, it shows "Refresh rate must be between 60 to 123 Hz" and resets the text to 60. Non-numeric text makes int.Parse throw, and the catch probably also resets it to 60. So the upper bound is off by one from the message, and the comment above the check even points out the mismatch. The message is the stated intent, so I am lowering the bound to 123 rather than changing the text to 124. I am also rewriting the comment so it stops describing the old discrepancy.

The edge cases that matter are 123, which must still be kept, and 124, which must now bring up the message and reset the box to "60". The lower bound of 60 and the empty or non-numeric paths stay as they are. A test should enter 123 and check that it is kept. It should then enter 124, close the dialog, and check that the text reads "60".